The API client carries names that mislead. Methods that fetch one match's details or full state keep the result in a variable called `matches`. The notifications setter takes a flag called `favorite`. The players query takes a flag that the service interface calls `canEnterScoreOnly` while the implementation calls it `allowEnterScore`. Two error checks compare against bare strings, `"self_player_exists"` and `"1"`, and the meaning of `"1"` lives only in a comment.

I want names that say what the values are and error keys that are named where they are used. Behaviour must not change, since these paths handle server errors and notification toggles.

This is a naming pass over the client's HTTP layer. The single-match detail and full-state fetches deserialize one `MatchDetails` or one `MatchFullState` into a local called `matches`. That reads like a list and makes a reviewer wonder whether a collection was expected. I'll name each local after its type. Nothing else in those methods depends on the name.

`SetPlayerNotificationsAsync` has a doc comment that has to explain that "the flag named favorite switches notifications here". That comment exists only because the parameter name is wrong. The method PUTs to the notifications endpoint when the flag is true and DELETEs when it is false. Renaming the parameter to `notifications` lets the comment shrink to the PUT/DELETE rule. The branch itself stays exactly as it is.

`GetPlayers` has the interface and the implementation disagreeing. The interface says `canEnterScoreOnly`, the implementation says `allowEnterScore`, and the query key actually sent is `allowEnterScoreOnly`. I'll use `allowEnterScoreOnly` in both places so the parameter matches the wire name. The query string keeps appending `&allowEnterScoreOnly=true` only when the flag is set. One risk needs checking: any caller that passes these arguments by name (`favorite:` or `canEnterScoreOnly:`) will stop compiling. I need to search call sites for named arguments. Positional callers are unaffected.

The error handling is the part with real risk. When adding the self player, the client reads the error body as a `Dictionary<string, string>` and throws `SelfPlayerExists` if the key `"self_player_exists"` is present. When deleting a player, a BadRequest body containing key `"1"` throws `PlayerHasMatches`. A comment ties `"1"` to `MemberDeleteResult.Matches = 1`. I'd rather give both keys names in one shared place than leave a digit whose meaning depends on a comment. I'm choosing named string constants over parsing the key into an enum. The body is already a flat string map and the check is a plain `ContainsKey`, so a string constant keeps the comparison exactly as it is. The key point is that the constant values must be exactly `"self_player_exists"` and `"1"`. Any drift would silently stop the matching exception from being raised, and the callers would get a generic failure instead. The comment above the delete check also has to be updated so it refers to the named key rather than the literal.

Some sibling cleanups belong in the same pass. One is a misspelled local in the pending-request loop, and another is the redundant casts of the logger to `ICrashesService`. Before removing those casts I need to confirm that `ILogger` actually exposes `Report`. None of these affect this file's behaviour.

Tests should pin the behaviour that must not move. An add-self-player response whose body has the `self_player_exists` key must throw `SelfPlayerExists`. A delete-player BadRequest whose body has key `"1"` must throw `PlayerHasMatches`, and a body without it must not. Calling `SetPlayerNotificationsAsync` with true must issue a PUT, and with false a DELETE, to the same notifications address. `GetPlayers` must include `allowEnterScoreOnly=true` only when the flag is true, and leave it out otherwise.